The parts example scene only drives the two trail feeds. The other three feeds from the first commit are never started or checked anywhere: the screen sprite that waits and then drops (FeedSpriteScreenRevive), the sprite that follows a named object (FeedSpriteTr), and the rising text (FeedTextINT). Nothing tells us whether they still run. The example should start each of them alongside the trails, watch it until it is released, and log what it did: where it started, where it went and when it ended. The scene test can then hold each one to that behaviour.

Today PartsExample gets one FeedTrail and one FeedTrailCoin from Feedback in Start. Each frame it checks whether the trail feed is still running and logs where it was released. The Feedback component in PartsScene holds only those two feeds. The three other feed types exist, but no scene instantiates or calls them. I want them in the same harness, so PartsScene has to build them and PartsExample has to play the caller.

On the scene side, I append the revive, follow and rise feeds to the Feedback feeds array, so they sit at indices 2, 3 and 4 after the two trails. The two sprite feeds draw from the game's sprite pools, so the scene also needs a SpritePoolGame. The follow feed is named after "Point", the object PartsExample already moves through the trigger box, so it gets a moving target at no extra cost. The revive feed positions itself relative to the camera in its Start. That means the camera must already sit on its rig when PartsExample's Start runs, so I set the rig position after the camera is parented to it.

In PartsExample I keep the pattern the trail already uses, not a separate coroutine per feed. I call Feedback.instance.Get with the index and a Frame. The rise feed gets a Frame placed at (0, 600, 0) so it has somewhere to start. Then I poll each feed's gameObject.activeSelf in Update and log once it goes inactive, nulling the field so the message prints once.

To report what each feed did, I grab its visual right after Get:
- For the revive feed, poolItems[0] of the horMoveEnemy pool.
- For the follow feed, poolItems[0] of the acquireFX pool.
- For the rise feed, the GUITexture found with FindObjectOfType. That probably finds the instance the feed just created from its prefab, but I should confirm the prefab template itself is not the object found.

While each feed is active I track positions:
- The revive sprite's position, plus the first frame it moves away from where it docked, so the log shows both the wait and the drop.
- The follow sprite's end position.
- The text's end position and its highest alpha, since the text fades in.

GUITexture positions are in viewport space, so a small Viewport helper prints x and y to three decimals.

Edge cases:
- Release shows up one frame late, because the feed is disabled during a frame and I only see it on the next Update. I log frame - 1 for that reason.
- The drop detector treats reviveDrops == 0 as "not yet moved", so a drop starting on the very first frame would not be told apart. The wait makes that impossible here.
- After release the text is parked off screen with alpha 0. I log its position and alpha at that point too, so the test checks the feed reset it and did not just leave it where it stopped.

The scene test's expected sequence grows to match. It gains a FeedSpriteTr line after the switcher and before the trigger exit, and a FeedTextINT line before FeedTrailCoin. The FeedSpriteScreenRevive line comes last before CamDrunk, since its horMoveEnemy animation outlasts the wait and drop. Together the lines pin down:
- the follow offset above Point,
- the text's viewport rise and peak alpha,
- the revive sprite docking at the camera offset, then easing down by 500 before its release frame.

The header comments in both files and the test's summary comment need updating to name the feeds.